In the item-box spawn loop of SpawnDefaultItem, a local variable named `gameObject` holds the prefab loaded from Resources. That name hides MonoBehaviour's own `gameObject` property, which makes the code misleading and easy to misuse. Rename it so the code says what it holds, with no change in behaviour.

Inside the spawn loop, the code loads `item.prefab` with Resources.Load into a local called `gameObject`. It then passes that local's transform to the "ItemBox" pool's Spawn and later copies its rotation onto the spawned object. Because SpawnDefaultItem is a MonoBehaviour, this local hides the inherited `gameObject` property for the rest of the block. A reader can easily take the rotation line to mean this component's own object rather than the prefab. Anyone who later needs the real component object inside that block would silently get the prefab instead.

The fix is to rename the local to `prefab` and update its two uses, the Spawn call and the rotation copy. Nothing else changes: position, guide setup and itemGuide assignment stay as they are. SpawnWeaponItem has the same pattern, so I rename its local there too. In that file I also rename the `root` local to `itemBox`, because it sits next to the `_root` field and is easy to confuse with it. No new test is needed beyond checking that spawned boxes still take the prefab's rotation.